Place search results in this page are unreliable. A slower, older search can overwrite the list for the text now in the search bar. A failed search leaves the refresh spinner and busy state stuck. A place with no distance result shows the previous place's distance and duration. All three need fixing.

The search handler runs its request off the UI thread and then posts the result to the main thread, which sets refreshList.ItemsSource and clears IsRefreshing and IsBusy. Nothing checks that the result still matches the text in the search bar. If the user types again, an earlier request that finishes late replaces the newer list. My fix is a guard in the main-thread callback: if e.NewTextValue no longer equals searchBar1.Text, drop the result. The later request will fill the list when it arrives. I prefer this to adding cancellation plumbing.

The catch block awaits DisplayAlert from the background context and never resets IsRefreshing or IsBusy, so the spinner stays on. I'll move the reset and the alert onto the main thread and keep the exception tracking call after it. In the places loop, distance_ and duration_ carry over from one place to the next, so a place with no distance gets the previous one's values. I'll reset both at the top of each pass. The same reset is probably needed in the other pages that run this loop. A test should check that stale results are dropped, that the spinner clears on error, and that empty distances stay empty.